The template editor's designer code is hard to trust and probably does not build cleanly. The undo and redo buttons are wired to handlers called ShowVisibleObjects and ShowHiddenObjects, which sound like visibility toggles, not undo and redo. The object canvas selects an apps tab through the unclear name AppsTab.wdq, which is not one of the enum's members (Page, Template). The drop code also calls UpdatePartialBounds through this. I want the editor to compile, keep its current behaviour, and read honestly. Undo and redo, from both the buttons and Ctrl+Z/Ctrl+Y, must still do exactly what they do today.

In InitializeComponent, undoButton.Click is hooked to ShowVisibleObjects and redoButton.Click to ShowHiddenObjects. The keyboard handling in the main TemplateEditor file calls the same two methods for Keys.Z and Keys.Y when the buttons are enabled. So these methods are the undo and redo paths, and their names simply misdescribe them. I will rename them to UndoClick and RedoClick. Then I will update both the designer wiring and the two shortcut call sites in the same step, because a missed reference fails to build. Any other caller of the old names needs a search too.

The canvas line calls objectCanvas.SetSelectedTab(PluginAppsControl.AppsTab.wdq). AppsTab only declares Page and Template, so wdq resolves to nothing. One fix is to write AppsTab.Page directly. I would rather give the enum a member that says what the canvas is for, so I will add Objects as an alias equal to Page. That keeps the underlying value the same as Page, so whatever SetSelectedTab does with Page it still does here. One edge case comes with the alias: Objects and Page compare equal. A switch statement that lists both as case labels would not compile, and ToString on the value may print "Page". Code that switches on AppsTab probably should not name both, and that still needs a look.

In the drop handling, UpdatePartialBounds is called as this.UpdatePartialBounds. This is probably a static method. C# does not allow reaching a static member through an instance, so I will call it unqualified. If it turns out to be an instance method, the unqualified call still resolves the same way, so nothing changes either way.

This is a naming and build cleanup, so tests should pin down behaviour rather than names. The project should build. Clicking the undo button and pressing Ctrl+Z should undo the same action, and likewise redo with Ctrl+Y. The object canvas should open on the same tab that Page selects. Dropping a new object should still get its partial bounds updated for the current breakpoint and section.